The UI kit's shared dialog and popup-menu tests only prove that calls and listeners are passed across to the Java side. UI-17 (alert dialogs) has no test at all. UI-18 builds menu items as empty Java objects and fires onItemClick by hand, so it never checks what a user would see or press. I want both jobs tested the way an app uses them: show the dialog or menu, check the text on screen, press a button or item, and confirm the right app callback runs. Dismissed widgets should also behave as dismissed.

Today the UI18 test creates its PopupMenuItem objects from empty Java instances, not through the real constructor. It builds an NIMPopupMenu and then reads the recorded constructor call with Vm.LastCall to compare the item list and grab the listener. It calls onItemClick on that listener itself. That shows the binding forwards a call, but it never shows the menu or checks what a click means. UI17 has no test at all, so nothing checks the EasyAlertDialogHelper path from the app's buttons back into app code.

I want both tests to work the way a user does. For the dialog I call CreateOkCancelDiolag (the method name's spelling belongs to the API, so I keep it), show the result, and read the shown widget as one line: title, message and the two button labels joined by " | ". Then I press buttons. For the menu I build items with the real PopupMenuItem (tag, title) constructor, show the menu anchored to a plain View, read its items from the screen, and click by position. This needs test-side support that records shown widgets, renders their text and presses a button or item. That support probably has to be added or extended alongside this, and it needs a look. The tests import it from the JavaSide.Uikit namespace.

I don't want to keep inspecting recorded JNI calls. That approach only proves plumbing and would still pass if the dialog wired OK to cancel, or if the menu reported the wrong item. One listener object in the test can implement both IOnDialogActionListener and View.IOnClickListener and append each answer to a string. A single assertion on the order, "cancel ok got it", then covers the cancel button, the OK button and the one-button dialog from ShowOneButtonDiolag.

The edge cases I want pinned are around dismissal and bad input. After cancel, the dialog must report IsShowing false. Pressing OK on a dialog that is no longer showing must produce no answer. Showing it again must make OK work. Once the dialog is answered it should drop out of the list of shown widgets. For the menu, clicking position 2 with only two items must leave the listener untouched, so clicks outside the list are ignored. Clicking position 1 must hand back the "Delete" item with tag 2, which proves the listener gets the actual item and not just some object. After that click the menu must no longer be showing.

The test file needs System.Collections.Generic for the item list and the new namespace import. The one-button dialog is fetched as the last entry of the shown list, because the helper shows it without returning it. That makes the test depend on shown widgets being kept in order. I expect that to hold, but it is worth confirming in the helper. The test name for UI18 changes to say it gives back the clicked item, since that is now what it checks.

What the tests should pin down, then: the exact screen text of each widget, the order and count of callbacks, no callback from a hidden dialog or an out-of-range item, the tag and title of the item passed to the listener, and that both dialog and menu end up dismissed after a choice. The Contacts, Media and Session tests are moving the same way, from recorded calls to observed behavior, so this keeps the suite consistent.